In the photo album panel, multi-select on the friend-share tab doesn't work. Pressing the friend tab's cancel, delete or save buttons does nothing useful. These events are never handled by the panel, and their names don't tell them apart. After the first page of friend photos arrives, the friend album also appears to stay in a "loading" state. Friend-share should behave like "my photos": multi-select opens the friend action bar, cancel closes it and brings back the friend multi-select button, delete and save act on the selection, and paging keeps working.

Right now the panel's `OnUIEventListener` only reacts to the `MY_PHOTO_*` events for multi-select, cancel, delete and save. Every other event falls through to `base.OnUIEventListener`, and the comment there explicitly mentions the friend-share events. So nothing on the friend tab opens a selection bar or acts on a selection. Worse, `FRIEND_PHOTO_CANCEL`, `FRIEND_PHOTO_DELETE` and `FRIEND_PHOTO_SAVE` are all the same string, "friendphotomultiple". That string probably equals the friend multi-select name too, which I still need to confirm. Even if I handled them, one branch would swallow all four.

First, each friend action gets its own name: "friendcancel", "frienddelete" and "friendsave". These have to match the button names or event ids the friend-share UI actually sends. I still need to check that against the prefab before relying on it. Then I fold each friend event into the matching `MY_PHOTO_*` branch instead of writing parallel handlers. `MultipleCancel`, the delete path with its VR two-press confirmation and `SetDeleteConfirm`, and `SavePhoto` all work on the current selection. Reusing them keeps both tabs consistent. The one thing that really differs is which bar appears. In the multi-select branch, `btn_MultiSelect` is still hidden and VR still shows `showDeleteTips`. Off VR, a friend event now hides `btn_FriendMultiSelect` and shows `friendShare_MultipleChoiceAllatro`, and the existing else branch keeps handling "my photos". I also need to check whether delete makes sense for friend-shared photos on the server side, and which list the shared delete code actually removes from.

Cancelling has to undo this. Where the reset path currently only hides `my_MultipleChoiceAllatro`, I also hide `friendShare_MultipleChoiceAllatro` and show `btn_FriendMultiSelect` again. That code doesn't know which tab is active, so it resets both. As a result, the friend multi-select button is switched on even when the user is on "my photos". I should check that its parent container keeps it hidden outside the friend tab.

Separately, when the first friend page arrives, the handler sets `isFriendSharePhoneAlbumDataLoaded` but never clears `isFriendSharePhoneAlbumDataLoading`. If that flag guards further requests, scroll paging or a retry would be blocked for good. So I clear it next to the loaded flag before calling `UpdateFriendSharePhoneList`. An error path for the request may need the same reset, and that still needs a look.

A test should show that the four friend event names are all different. It should check that a friend multi-select (non-VR) hides `btn_FriendMultiSelect` and shows the friend bar, and that friend cancel reverses both. Friend save should reach `SavePhoto`, and friend delete should follow the same VR two-press confirmation as "my photos". After the first friend page arrives, loading should be false and loaded true, so a scroll can request the next page.